When security credentials are pushed to several selected nodes in the wizard, a failure on one node stops the update, and the nodes after it are never updated. Each node should get its own attempt, with a per-node error for any that fail.

Right now the whole loop over _selectedNodes sits inside a single try. For each node it creates a GardaRiaService for that node name and calls UpdUserSecurityCredentials with _cacheId, _userIds and _passwords. If any call throws, control jumps out of the loop to the catch. That catch shows "Unable to update client.conf on " plus nodeName, and every later node is silently skipped. A single unreachable node therefore leaves the rest of the cluster with stale credentials.

I'm moving the try/catch inside the loop body. A failure then shows its message for that node and the loop goes on to the next one. The message text and the use of nodeName stay as they are, and nodeName is still set before the service is created, so the message names the right node. One side effect is that several failures now mean several message boxes, one per node. That is acceptable and more informative. A test should make a middle node fail and check that the nodes after it still get the update call.